Evaluating a diameter "per standard" does not follow the command configuration's envelope setting. By default, a per-standard size check should apply the envelope principle and report the largest two-point size against the upper limit. Setting UseEnvelopePrincipalAsDefaultForPerStandard to false should give back the plain fitted size. Without this, oversize parts can pass.

The per-standard path for a size dimension probably reports only the fitted diameter. It likely does not read the configuration attached to the dimension, so the envelope option has no effect. This matches the neighbouring work, where tolerances and fits are being made to honour their own settings: the semantics angle for parallelism and perpendicularity, zone reduction for surface profile, and the fit thresholds. I want EvaluatePerStandard to check UseEnvelopePrincipalAsDefaultForPerStandard on the configuration. When it is true, which is the default, the result is the envelope's upper limit, meaning the largest two-point size. When it is false, the result is the fitted size.

The test I am adding builds a cylinder from two 12-point rings: radius 10 at z = 0 and radius 10.05 at z = 10. It is dimensioned at 20.04 ± 0.05. Evaluated under ASME09 with the default configuration, it should measure 20.1, which is 0.01 out of tolerance. With the option switched off, it should measure 20.05 and be 0 out. Both evaluations must still return true, so turning the option off changes only the values, not whether the evaluation succeeds.